When LastModifiedDate is set by property name through the generic property setter in the business objects, the value is converted to UTC twice: once at the call site and once more by the property setter. We want a single conversion, so that stored timestamps come out consistent.

In the SetProperty branch for "LastModifiedDate", a null value writes DBNull to the row. Any other value goes through Convert.ChangeType to DateTime, has ToUniversalTime applied, and is then assigned to LastModifiedDate. The comments at these sites say the setter converts again. A Utc-kind value survives the second call unchanged. One of the sibling comments says a value whose Kind is Unspecified is treated as local time both times, but the first ToUniversalTime returns a Utc-kind value, which the second call leaves unchanged. The fix is to keep only the conversion in the setter, since every assignment path, not just the by-name one, already goes through it.

This pattern repeats in many business object classes, so each SetProperty "LastModifiedDate" branch needs the same edit. The null/DBNull branch and the LastModifiedByUid handling stay as they are. I should still confirm the setter's behaviour in each class before relying on it. A test should set LastModifiedDate by name with a Local value and with a Utc value and check that the stored result matches assigning the property directly.